Copying this department collection into a typed stringBP_DepartmentEntry array is unreliable. The underlying Hashtable copy writes DictionaryEntry items, which a typed entry array cannot hold, so the runtime can reject the copy. Separately, the shared target-array check refuses an empty collection copied at an index equal to the array length, such as into a zero-length array, which framework collections allow. Typed copies should work, and the index rule should match the framework, here and in the sibling collections.

Right now the typed CopyTo(stringBP_DepartmentEntry[] array, int arrayIndex) hands the call to _innerHash.CopyTo. The Hashtable fills the target with DictionaryEntry values, which are the wrong element type for a stringBP_DepartmentEntry[]. So the typed overload can fail on any non-empty collection. I would rather enumerate the collection itself and write each typed entry at arrayIndex, advancing the index as I go. That keeps the entries in enumeration order. Converting a DictionaryEntry array afterwards would be an extra pass for no benefit. This probably depends on the collection's own enumerator yielding stringBP_DepartmentEntry values, which I should confirm.

The shared validation helper rejects arrayIndex >= array.Length. Its summary says the index runs from 0 up to Length - 1. Because of that, an empty collection copied at index == Length throws, even though nothing would be written. I'll relax the check to arrayIndex > array.Length and change the message to "Argument cannot exceed array length." The room check, _innerHash.Count > array.Length - arrayIndex, still catches a non-empty collection at index == Length, since zero slots remain. The doc comment needs updating to say "up to Length". The sibling collections carry the same strict check, worded either as >= or as !(arrayIndex < array.Length), along with comments describing the old behaviour. They should get the same relaxation, and those comments should go.

Tests should cover several cases. A typed copy should fill the array with the expected entries at the given offset. An empty collection should copy into a zero-length array without throwing, and also at index == Length of a longer array. A non-empty collection at index == Length should still throw the "section must be large enough" error. A negative index should still throw ArgumentOutOfRangeException.